The delete handler for correction positions in the BS sales protocol has its own loop for collecting selected grid rows. Other screens already do this through a shared helper. This screen should use that same logic, so selection handling behaves the same everywhere and the duplicate code is gone.

Right now the handler walks the selected row handles in `indeksy` and skips any that equal `GridControl.InvalidRowHandle`. It casts each remaining `WidokListy.GetRow(i)` to `ProtokolSprzedazyBS_Korekta_Pozycja`, collects them all into a list, and only then calls `Delete()` on each. Collecting first matters: deleting while iterating over row handles could shift them. The generic `_PobierzZaznaczone<T>` in `Allemex.Frad.RaportyFinansowo_Ksiegowe` takes the view and an action, so I can hand it `poz => poz.Delete()` and drop the hand-written loop.

I still need to confirm the helper keeps the same contract. It should gather every row before invoking the action, and it should skip invalid handles. I also need to check how it treats null rows or group rows, and whether it reads the selection itself rather than using `indeksy`. A test should select several rows, including one with an invalid handle, and check that every valid selected position is deleted, none is missed, and nothing persists until commit.